When a NAL setting changes, the NAL-NL2 target calculator's update notification leaves out PeakSpl. PeakSpl is one of the curves the calculator says it supports. Displays listening for changes therefore keep a stale peak curve. Every supported curve should be reported as changed.

NalNl2TargetCalculator keeps two curve lists. c_allTargets is what UpdateTargets reports when it is called without a specific list. The constructor hands the base class the supported set. The comments say outright that c_allTargets lacks PeakSpl while the supported list includes it. So a change to a NAL setting such as WidebandSignalCompressionThreshold probably goes through the no-list path, and TargetsUpdated fires without PeakSpl. I see no reason for PeakSpl to be exempt; it depends on the same NAL computation. The fix is to add PeakSpl to c_allTargets and remove the comments that described the gap. I could instead derive the list from SupportedCurveTypes, but keeping the explicit array is the smaller change.

The test should build the calculator through TargetCalculatorManager for NalNl2 and assign the shared settings. It captures the list that TargetsUpdated reports and changes the compression threshold. It then asserts that SupportedCurveTypes minus the reported curves is empty. That checks coverage in one direction only, so extra reported curves are still allowed. The test also needs System.Collections.Generic for IList.